The Lua bundle check in the GameEntry.SY startup code does not build cleanly. It reaches the splash helper and the config lookup through qualified names that probably do not resolve: the code refers to a GameEntry.Platform namespace, while the communicator appears to live in a top-level Platform namespace. The downloaded LuaE data is also handed to the parser under the wrong name. Startup should compile and should parse the bytes that were actually downloaded.

The class sits in namespace GameEntry.SY and has two timeout paths. Each shows the retry/quit box, destroys InitImage and calls MobileCommunicator's "HideSplash". Both paths write GameEntry.Platform.MobileCommunicator. Another file opens with "using Platform;", so the communicator probably lives in a top-level Platform namespace and not under GameEntry. The URL builder spells out GameEntry.SY.GlobalConfig even though the code is already inside that namespace.

I plan to shorten these to Platform.MobileCommunicator and GlobalConfig and let normal lookup resolve them from inside GameEntry.SY. The other choice would be to add a GameEntry.Platform alias, but that keeps a namespace that probably does not exist. I need to make sure nothing named Platform sits under GameEntry.SY or GameEntry, because it would shadow the global namespace. If something does, I would have to fall back to global::Platform.

In the parse callback, ParserByMemory currently receives "buffer". From the surrounding code, the bytes handed in by the download are probably held in ret_buffer. As written, the call either fails to compile or passes in some other data. I will pass ret_buffer so that GameEntry.Base.AsynUncompressLua parses exactly what was fetched. The early return with isError = true stays as it is, so empty or bad data still sends the flow to the retry box. A test should check that a valid LuaE payload parses without error, that a corrupt payload sets isError, and that the timeout path still hides the splash.